The cooling toggle on the room page highlights the wrong button. When a room's cooling is off, "Auto" is checked, and when cooling is active, "Aus" is checked. The toggle should show the real state, so users stop misreading whether cooling is running.

Today the binding on tabViewModel.Room.CoolingState calls coolingToggleGroup?.Check with button_auto when the state equals Room.CoolingStates.Off, and with button_aus for every other state. A comment even describes this as deliberate. It is backwards, because "Aus" means off. So the fix is to swap the two calls: Off checks button_aus and everything else checks button_auto. I also rewrite the comment so it no longer describes the inverted behaviour. I keep the existing Off-versus-everything-else split instead of mapping each CoolingState value separately, since the group only has these two buttons.

The null-conditional stays, so a missing toggle group still does nothing. Something may have relied on the inversion, most likely the toggle group's checked-change handler that sends the user's choice back to the room. That handler probably needs a look so a programmatic check doesn't flip the state the wrong way. A test should set CoolingState to Off and expect button_aus to be checked, then set a non-Off state and expect button_auto.